In UpdateClient, the shared generic helper that fetches and deserializes JSON names its URI parameter manifestUri. It is also used for the launcher messages document, so the name misleads readers. Rename the parameter to a neutral name that fits every caller, with no change in behavior.

GetJsonAsync<T> is a private generic helper. It builds a GET HttpRequestMessage for the URI it receives and sets Cache-Control to no-cache. It then sends the request through httpClient. At least one caller passes messagesUri to fetch a LauncherMessagesDocument. The parameter, though, is still called manifestUri, probably left over from when the helper only loaded the manifest. Anyone reading the method would think it is manifest-specific. I'll rename it to uri and update its one use in the HttpRequestMessage constructor.

The method is private and its callers pass arguments by position, so no call site needs to change. I should still check that nothing calls it with a named manifestUri: argument, since that would stop compiling. Runtime behavior stays the same, so I don't need a new test. Any existing tests of manifest and messages fetching should still pass unchanged.